Several pieces of in-match feedback exist only as empty hooks, so nothing visible happens. A networked unit that gets stunned keeps walking and shows no stun effect. The player's near-death screen never appears when health runs low. The server has no tests that pin down how each player left a match: backgrounding the app, quitting on purpose, or going silent. I want a stunned unit to stop where it stands and show its stun particles. The near-death screen should show only while the player is alive and below a quarter of max health. Each way of leaving should be covered by tests.

Right now `StunEffect` on `NetAttributesController` is an empty RPC. A unit that is walking along a path keeps going when stunned, and its "StunEffect" child never emits. `CheckNearDeath` on `AttributesController` is also empty, so the "FeedbackNearDeath" object is never toggled. The production side fills these in. `StunEffect` zeroes the steering agent's speed, looks up the "StunEffect" child once, and calls `Emit` on its particle emitter. `CheckNearDeath` runs from `RefreshHPLabel` for the player only. It enables the renderers under "FeedbackNearDeath" when `hpCurrent` is above zero and strictly below a quarter of `hpMax + hpMaxBuff`. My part here is the tests in `Issue9AttributesTests` that lock this behaviour down.

The stun test needs a unit that can actually move. The `NetUnit` helper builds a bare networked unit with no steering agent. I'll add a `SteeringAgentComponent` there before `SetActive`, so the controller probably picks it up at startup the way it would in the scene. Other tests that use `NetUnit` then get an agent too, which should be harmless. The test steers along a straight polyline and advances a few frames, then asserts that x has grown so the unit is really walking. Next it sends "StunEffect" and advances more frames. It then checks that the position hasn't changed at all and that the emitter holds exactly one particle. Comparing exact positions is the point: "stops at once" means no drift after the stun.

The near-death test needs the HUD objects that the player path in `RefreshHPLabel` and the level refresh look up by name. Those are the HP/XP/skill progress bars, the labels, the level-up button, and an `AIStats`. Otherwise `GameObject.Find` returns null and the test throws before reaching the logic. The boundary is strict, so I want to step right across it. I deal 75 with armor ignored, which presumably leaves 25 of 100, exactly a quarter, and the screen must stay off. One more point of damage makes it show. The final 24 points bring health to zero. `IsDestroyed` must be true and the screen must go off again, because a dead hero shouldn't keep the overlay up.

For connections, the test pins the three ways of leaving on the server's view of each player. Backgrounding reports `BACKGROUNDED`, and a `QuitMatch` from the client reports `QUIT`. A player who stops pinging eventually drops to `LOST_CONNECTION`. The other player stays `CONNECTED` as long as pings keep arriving within the window. Bob quits and then still pings once, and the test expects `QUIT` to stick: a later ping must not overwrite an explicit quit. The frame counts straddle the timeout. The exact threshold lives in the controller's ping handling and still needs a look so the counts match it.

I won't add tests here for the opponent-target feedback, the minimap blink, or the tower/source damage messages. They depend on scene anchors and materials, which would need more fixture setup than these tests justify.